In the transmission loop, the code for requests, additional info, fingerprint requests and documents already holds a typed local for the item being sent: request, addInfo, fingerRequest. Yet the calls that send data cast transmission.Object again with as. The same object is then reached in two different ways within one block. That is harder to read, and it makes it easy for the status checks and the transmit call to drift apart later. The wanted outcome is that each branch uses its one typed local throughout, with the same behaviour as today.

Each branch of the transmission loop works with a typed local. The request branch checks request.HasFingerPrints and request.HasDocuments. The add-info branch calls SetSending and SetTransmitted on addInfo.InternalAddInfo. The fingerprint branch does the same with fingerRequest._afisRequest. But the actual transmit calls go back to transmission.Object, cast again with as: TransmitRequest, TransmitAddInfo, TransmitFingerprint, and the ClientKey and RequestKey arguments to TransmitDocuments. The document call even mixes the two forms, since it reads the file name from request.InternalRequest in the same argument list. Nothing is wrong at runtime as long as each local was taken from that same transmission.Object. I still need to confirm where request, addInfo and fingerRequest are assigned, and that it is the same object and not a copy or a reloaded instance.

The fix is to use the local everywhere. One alternative is to leave the casts and add a comment. Another is to write a helper that does the cast. Neither makes sense when the local is already right there and is used on the lines around it. The casts with as have a quiet flaw of their own. If the object ever had a different type, they would give null and fail with a null reference when the member is read for the argument, before the transmit call runs. The local has already been used by that point, so any type mismatch would show up earlier. This matches the cleanup going on in the folder-message handling alongside it, where unused locals are dropped and folder2 gets clearer names.

There are edge cases to check. In the request branch, TransmitRequest is called only when the fingerprint is not hosted and the request has fingerprints, or when it has documents. That condition stays exactly as it is. The -1 argument to TransmitDocuments and the FileRequest cast on InternalRequest also stay unchanged. If any local is a wrapper built fresh and not the same reference as transmission.Object, the switch is still fine as long as it exposes the same InternalRequest, InternalAddInfo or _afisRequest. I should check that before treating the change as a pure refactor.

A test should run each transmission kind through the loop with a stub transport. It should assert that the objects passed to TransmitRequest, TransmitAddInfo, TransmitFingerprint and TransmitDocuments are the same instances that SetSending and SetTransmitted receive. It should also check that the ClientKey and RequestKey given to TransmitDocuments match the request's own values.